The cover screen script has misspelled private member names: a music checkmark field spelled "Mucis", and a play-button pulse flag and scale value spelled "Sacle". They work, but they are hard to search for, and they look like mistakes to anyone reading or extending the setup menu or the pulsing play button. Please correct these spellings so the names say what they mean. This is part of a wider naming cleanup across the scripts. Nothing the player sees or hears should change: the button pulse, the music toggle and its checkmark must all behave exactly as before.

In CoverEvent, three private members carry typos. curMucisSureObj holds the checkmark child of the "Music" entry in the setup panel. isPlayButtonSacle and playButtonSacle drive the breathing animation of playButton in Update. That animation adds 0.001 to the scale each frame until it reaches 1.2, clamps there, and flips direction. It then subtracts 0.001 each frame down to 1.0, clamps, and flips back. The result is written to localScale as a uniform x/y scale with z fixed at 1. The misspellings have no effect on behaviour. They only make the code harder to read and to grep, since someone searching for "Music" or "Scale" will not find these fields.

The fix is a plain rename to curMusicSureObj, isPlayButtonScale and playButtonScale. All three are private, so the references I need to cover all sit inside this class. They are the declarations, the Update block, the setup-panel construction where the checkmark object is fetched with GetChild(0) and its alpha is set from isPlayMusic, and the EZSetupMusic-style toggle handler. That handler calls ac.SetMusic with the value from before the toggle, then sets the checkmark alpha to 0 or 1 and flips isPlayMusic. I keep that ordering exactly as it is. The rename must not quietly change which value SetMusic receives.

I leave the public and static members alone, including isPlayMusic, modelType and playButton. A public field can be assigned in the Unity inspector or referenced from other scripts. Renaming it could silently drop a serialized reference or break a caller. Private fields are not serialized by default, so renaming these three has no inspector fallout. The string "EZSetupMusic" passed as methodToInvoke also stays as is, because it names a method rather than any of these fields.

The same cleanup pass touches other scripts. In EndInit, GetEmilyEffMouth becomes GetEffectMouth, matching the existing GetEffectFoot. In RoadBuilder, DestoryObjList becomes DestroyObjList. Those changes are independent of this file. I should still check that no other script reaches into CoverEvent by reflection or SendMessage using the old names. That seems unlikely for private fields, but it is worth a quick search.

Edge cases are few, because nothing is computed differently. The pulse still depends on frame rate rather than elapsed time, as the existing comment notes, and I am not changing that here. The clamp conditions stay at >= 1.2 and <= 1.0. The checkmark is still assumed to be child index 0 of the Music object, and the renamed field is still assigned only when the setup panel is built. That means the toggle handler relies on the panel having been opened first, just as before.

For verification, compiling is the main guard: any reference I miss becomes a compile error, not a runtime one. Beyond that, a quick manual check is enough. The play button should still pulse between 1.0 and 1.2. Opening setup should show the music checkmark with alpha matching isPlayMusic. Toggling music should flip the checkmark alpha, pass SetMusic the pre-toggle value, and invert isPlayMusic.